Several local names in the sales order screen code are misspelled or misleading, and they make the code harder to read and search. The status row created for a new document state is called newSatus. The download address built for the printed order is called ulrString. The helper that turns any customer into an XML element calls its parameter myCompany, though it is also used for parties other than our own company, and its contact variable is a terse cnt. I want these renamed to correct, descriptive names, with no change in behaviour.

When a new document state is chosen, the screen adds a DocumentStatus row to SalesOrder.DocumentStatusSet and stamps it with DateTime.Now and the chosen state. It then opens the "DocumentStateList" window, makes the new row the selected item, sets the display name of "NewStateProperties" and opens that window. The local holding this row is named newSatus, a plain typo. The print path builds a "DownloadFile.aspx" query string with the order id and the encoded XML, then navigates to it on the main dispatcher. That string is named ulrString, another transposed spelling. Neither name changes what the code does, but both are hard to grep for and catch the eye every time someone reads the method.

LoadCustomerInfo is static and takes a Customer plus a tag name. It writes Name, Code, CodeTax and VatNo, with nulls in the last three turned into empty strings. Then it looks up the first contact whose ContactIsPrimary is non-null and true, and adds Phone, Email and Fax only when such a contact exists. The parameter is called myCompany and the element xeMyCompany. That suggests the helper only serialises our own company. Because of the tagName parameter, it is probably also called for the buyer or other parties, so I should check the call sites to be sure. In any case the name describes one caller, not what the function takes. I am renaming the parameter to customer, the element to xeCustomer, and cnt to contact. The lambda variable cn can stay, since it is short-lived and clear enough.

The option the code itself offers is a wider clean-up, for example folding the repeated "x == null ? "" : x" patterns into a helper, or touching the odd indentation around the Dispatchers.Main.Invoke call. I am deliberately not doing that here. Keeping this strictly to renames means the review is trivial to verify: every changed token maps one-to-one to a new name, and the logic, the attribute names and the order attributes are added in stay identical. The same policy applies to the matching rename work elsewhere in the project. There, loop variables called manager become salesPerson and customer, and the single-letter delegate variables in the lock-free PropertyChanged add/remove loops become current, snapshot and updated.

The edge cases are only about correctness of the rename itself. Inside LoadCustomerInfo the new parameter name customer must not shadow or collide with anything. It is a static method, so no instance member of that name can be reached without this anyway. Since cn stays as the lambda parameter, there is no clash with the new contact local. The closure passed to Dispatchers.Main.Invoke captures the URL string by name, so the capture must use the renamed local, or the build breaks rather than silently misbehaving. The XML attribute names "Name", "Code", "Phone" and the rest are string literals and must stay exactly as they are. The download page and whatever consumes the XML depend on them.

Nothing else needs to change for this file. Every rename is a private local or parameter, so no callers outside the method see a difference. The comments in LoadCustomerInfo already speak in terms of Phone, Email, Fax and "a contact flagged as primary", and they still read correctly after the rename.

A test, if one exists for this path, should confirm behaviour is unchanged. A customer with no primary contact yields an element with only the four base attributes. A customer with a primary contact gains Phone, Email and Fax, with empty strings for nulls. Beyond that, a successful build is the main check, because any missed occurrence of an old name would fail to compile.